The sale form's item-code entry has several problems. A code typed with a trailing "/" resolves to item 0. Weight-embedded barcodes record the raw digits as the quantity instead of the scaled amount. Problems collected while alarms are suppressed are never reported. Zero-priced items are blocked even in the service-sale panel, where they are legitimate. In wholesale and pro-forma sales, focus jumps to the quantity cell on every keystroke. Each of these should behave sensibly so cashiers get correct quantities, see what went wrong, and can type codes without losing focus.

The key-press handler behind txt_kalaCode does a lot at once. When there is no quantity mode, it parses the whole text with long.TryParse into dcidKala, and any non-numeric text leaves it at 0. For wholesale and pro-forma kinds the handler ends by focusing dgrMaster and selecting the dcNum cell of the selected row. It does this on every key, not only on Enter, so a user typing a multi-digit code loses focus after the first character. I want that jump to happen only on Enter ('\r') or '/'. The slash probably acts as the "go to quantity" key. That same use explains the first bug: a code like "123/" fails TryParse and becomes item 0. Stripping "/" before parsing fixes it without touching the quantity-mode branch.

The weight-barcode branch builds a row for dtGetNewCod. It computes a scaled dcMuch from the barcode digits and the decimal-places digit. It then ignores that value and writes vcBarcodMuch_rest, the raw digits, into row["dcMuch"], falling back to "0" when that is empty. A 1.250 kg reading therefore lands as 1250. The fix is to store dcMuch.ToString(). I should confirm that dcMuch is always assigned before this point on every path. When vcBarcodMuch_rest is empty, the old code gave "0", so I need to check that dcMuch ends up 0 in that case too rather than some stale value. I also need to check that whoever reads dcMuch back parses it in the current culture, since ToString on a decimal is culture-sensitive.

In no-alarm mode, bIsNoalarmMod suppresses per-item messages, and failures are probably appended to vcResultAfterNoAlarm somewhere else in the file. At the point where the mode is switched off and the handler returns, nothing surfaces that text. Nothing in this path clears it either, so it would keep growing across batches. I'll show it in an error message box right after bIsNoalarmMod is set to false, then reset it to an empty string so the next batch starts clean. Showing it there, once per batch, is better than showing it per item, which would defeat the purpose of the mode. I should still check whether other early returns out of no-alarm mode need the same treatment.

The zero-price guard blocks retail sale, return from sale and pro-forma when dcPrice is zero. In the service-sale panel, a zero price is normal because the amount is entered later or priced by service. I'll add the condition ClsSyConstants.Default_enuKindOFSaleFactor != enuKindOFSaleFactor.پنل_فروش_خدماتی to that check. I'll keep the name lookup from dt2 above it unchanged. Narrowing just this condition is simpler than adding a new sale kind to the enuSale checks, and it keeps the guard in force for every other configuration. The comment above it needs updating to mention the exception.

The focus fix uses e.KeyChar. That means only characters that actually reach KeyPress count. Enter does arrive as '\r' there, and '/' arrives as itself. The existing bIs_SelnoLix and SelectedRows checks stay as they are, combined with the new key test.

Tests should cover these cases. "123/" should resolve to item 123 in non-quantity mode. A weight barcode with a decimal-places digit should store the scaled quantity, and an empty weight part should store zero. A batch in no-alarm mode with one failing code should show one message, and the next batch should start with an empty message. A zero-priced item should be accepted under the service-sale panel and rejected under the default panel. Typing digits in wholesale mode should keep focus in the code box until Enter or '/'.